In the warehouse purchasing screen, Completed mode builds the order header detail from the single SelectedItem, even though the order itself is chosen from SelectedItems. The detail view can then show, or restamp, the wrong order. The header detail should always match the order being opened.

Right now the block that fills _orderDetail reads SelectedItem: it sets SelectedItem.OrderStatus to _orderStatus and stores SelectedItem under "OrderHeaderDetail". The comment admits this happens even in Completed mode, where the order comes from SelectedItems. If SelectedItem points somewhere else, or is null while a selection exists, the header belongs to a different order or is left out. The status overwrite also lands on that other item instead of the chosen one. There is already a local `item` here that holds the chosen order, which in Completed mode comes from SelectedItems. So the fix is to use `item` for the null check, for the status assignment and for the dictionary entry.

I'll keep the status overwrite, now applied to item, and rewrite the comment to match. The warehouse-name handling after this block stays as it is. I should still check how item is worked out in the other modes, so that non-Completed behaviour stays the same as with SelectedItem. A test should put different orders in SelectedItem and SelectedItems in Completed mode. It should then assert that OrderHeaderDetail is the chosen one, that it carries _orderStatus, and that the other item's status is untouched.